The Properties tab no longer has the level-break (突破) buttons. The level-break test clicks BreakBtn and ADBreakBtn, so it can no longer reach UserService's level-break requests. Tests need a shared way to get a hot-fix singleton and call its methods directly, including non-public ones, so that flows no window offers can still be exercised.

The shared Game helper in Tests only drives the game through windows: Click, Set, Until, Wait and so on. One test class already keeps private helpers of its own. Hot finds the last-loaded in-memory HotFix_Project assembly, Get reads a singleton's static Instance property, and Call invokes a method by name and argument count. That Call only searches public methods. Now the level-break test needs the same reach into the hot-fix code, because UIProperties no longer wires BreakBtn or ADBreakBtn to UserService. Copying the helpers into a second class would duplicate them, so I'm moving Hot, Get and Call into Game as public statics. The other class then calls Game.Get, Game.Call and Game.Hot.

I'm widening Call to public and non-public instance methods, since some methods no window calls may not be public. It still picks the first method whose parameter count matches. Overloads with the same arity could therefore pick the wrong one, and that still needs a look if it ever applies. Hot takes the Last matching assembly, so after a reboot it uses that boot's load. The level-break test should pin down the failure effect first. After that, one ad message appears, and after nine more ad awards and a wait, a second break request shows the success effect and the realm text.